In the method that rebuilds an owner operation setting's flow text, the local CRUD variable is named `ooopscrud`, with an extra "o". Its siblings use the `oops` prefix. The typo makes the code harder to read and search. It should be spelled consistently, with behaviour unchanged.

The method takes a fresh Unity container and resolves two CRUD objects from it. One is `oopslistcrud`, from `_ownerOpSettingListCrud`. The other is `ooopscrud`, from `_ownerOpSettingCrud`. It loads `oops` through `GetByID(oopsguid)`. If that returns an entity, it joins the active steps' `EXECUTE_STEP_DESCR` values with "-->" into `ORDER_OPERATION_FLOW` and calls `Update`. The triple "o" is just a slip. Everything else says `oops`, `oopsguid` and `oopslistcrud`. So anyone doing a whole-word search for `oopscrud` misses this variable.

I'm renaming it to `oopscrud` at its declaration and its two uses, the `GetByID` call and the `Update` call. The variable is local, so nothing outside this method changes. The two-commit behaviour that the nearby comment describes stays as it is. That concern is separate and not part of a rename. No new test is needed. The existing tests for regenerating the flow text should still pass, and a compile confirms no reference was missed.